The workflow server project does not build. Its attachment-handling code uses member names of the electronic-document version flag enum that do not exist, and passes a wider integer where a 16-bit value is needed. It should compile again with the same behaviour intact.

Two spots stop compilation. When the attachment count is updated, `new GInt16(pocet)` is given `pocet`, which is probably an `int`, and `GInt16` wants a `short`. I add an explicit `(short)` cast. The other option is to change the type of `pocet`, but that would reach into the code that computes the count. Attachment counts stay far below the `short` range, so truncation should not happen in practice, though a value above 32767 would wrap silently. In the version-flag switch, the cases name `TypPriznakuVerzeElDokumentu.Archivni` and `.Platna`, but the enum's real members are `VerzeProArchivaci` and `PlatnaVerze`. I rename the cases and leave the column names alone.

Other missing symbols this class relies on get supplied elsewhere: enum members, the `Konstanty` codes, and a `Debug` helper. The `NastavitPoradi` filter column also needs correcting to `por_cislo_uziv`. A test should check that the archive flag writes `priz_arch_ver`, the valid-version flag writes `priz_plat_ver`, and that the count reaches `NastavitPocet` unchanged.